Closing editor tabs breaks under Mono. If the editor on the selected tab has keyboard focus, Close does not remove that tab. The same happens with Close All, at least for the focused tab. In practice, the user clicks into a file and then tries to close it, and the tab stays open. The change must not alter the save prompts. Both commands should remove their tabs no matter where focus is, so the tab list ends up as the user expects.

Today ClosePage takes the selected FLTabPage and, once the prompt allows it, calls tabMain.TabPages.Remove(tp) directly. CloseAllPages walks tabMain.TabPages with foreach and removes each page inside the loop. Mono fails to remove the selected tab while a control on it, here the editor, holds focus. That is the cause for both commands. The foreach also changes the collection it is iterating, which is fragile in its own right, so it probably skips pages or throws. I will call tabMain.Focus() right before every removal: in the Yes branch after saving, in the No branch, and in the unchanged-page path. That moves focus off the editor so Mono can drop the page.

For Close All, I will replace the loop with tabMain.TabPages.Clear(), again after moving focus to tabMain. One focus call before the single Clear is enough. There is no longer a per-page removal, and there is no iteration hazard. The prompt logic stays as it is, including Cancel leaving everything open. I will update the doc comments to explain the focus step.

The test hook needs to expose ClosePage alongside the existing CloseAllPages. The test opens three files and shows the form so focus is real. It focuses the editor on the selected page and closes it, then expects two pages. Next it focuses an editor again, runs Close All, and expects no tabs.